When an order is created with a customer and then put on hold, the customer is lost. After the order is reopened from the on-hold list, the customer name is empty on the POS screen. Closed and current order views also cannot show who the customer was. The customer should be stored with the order and come back wherever the order is reloaded, just as the table and waiter already do.

Today `Order.Customer` is marked `[NotMapped]`, so EF never writes it. The order's `Load` and the on-hold, current and closed order queries pull in `Table` and `Waiter` but have nothing for the customer. Anything set on the in-memory order is therefore dropped on save. That is why `txtCustomerName` comes back empty after the hold round trip. I will drop the attribute so the customer becomes a real relationship. I will also add `Include(o => o.Customer)` to the three screen queries and to `Load`, and copy it onto `this.Customer`, mirroring `Waiter`. Another option is to keep it unmapped and store a customer name string on the order. That would duplicate data and break the pattern the table and waiter relationships already follow. Mapping the property needs a schema change. The migration or database setup probably needs a look, and so does whether the save path attaches an existing customer rather than inserting a new one.

In this test I will pick the first customer in `cbCustomer` when creating the dine-in order. After the order comes back from hold, the assertion should include "أحمد" in `txtCustomerName`. The database check becomes a tuple of tables, customers and matching orders, all 1. The `db.Customers.Count()` part pins down that no duplicate customer row is created on save. The closed-orders test should likewise see the name in `clCustomer`.